The item slot widget no longer compiles because the text widget's constructor now uses different parameter names. Item slots need to build again, and their count label and extra number label must look exactly as they do today: same position, size, colour and shadow.

CGuiItem builds two CGuiText labels with named arguments. m_txtNb is created in the constructor with y at -22, an empty string, size 25, blue and a shadow. m_txtAdditionnal is created lazily in SetTxtAdditionnal with the given x and y, size 30, Gray170 and a shadow. The CGuiText constructor has been reworked and its parameters are probably now txt, textSize and c, matching fields like m_textSize and m_textColor that the new screens use. Named arguments bind by name, so str:, size: and color: no longer resolve.

I could add an overload to CGuiText that keeps the old names, but then there would be two signatures to maintain. I could switch to positional arguments, but that would make me spell out the anchor parameters the new screens pass. Renaming the three arguments keeps the calls short and leaves every value unchanged. Other callers of CGuiText that still use the old names probably need the same fix and still need a look. The check is that the project builds and that an item's count and extra number render as before.